The connect button misbehaves. If no port is selected, pressing it throws an exception instead of showing the "Выберите порт" message. After a successful connect, the code touches UI controls from the background thread this handler runs on. That includes adding the "Долгосрочное хранение" command, and the "Не удалось открыть порт" message box is also shown from that thread. This risks cross-thread failures. Connecting should be reliable: show the proper message when no port is chosen or the port fails to open, and update the command list, chart, icon and tooltip without thread errors.

This handler runs off the UI thread, which is why every read of `connectPath.Tag` and `cbPort.SelectedValue` already goes through `Dispatcher.UIThread.Invoke`. The port check is wrong, though. It calls `(cbPort.SelectedValue).ToString()` before `String.IsNullOrEmpty`. With nothing selected, `SelectedValue` is null, so the call throws and the user never sees "Выберите порт". The fix is a null-conditional call. A null value then reaches `IsNullOrEmpty`, the check fails, and the else branch shows the message. The inner `pg.portName` assignment can keep its plain `ToString()`, because it only runs after the value has been checked as non-empty.

Further down, after the port opens, the code decides whether to add "Долгосрочное хранение" to `cbCommand`. That check runs bare, outside any dispatcher call. It both reads `cbCommand.Items.Count()` and calls `Items.Add` from the worker thread, which is exactly the kind of access the rest of the method avoids. I'll move the whole condition and the add into a `Dispatcher.UIThread.Invoke` block. I'll leave the condition exactly as it is. Because && binds tighter than ||, the condition holds when service mode is on, firmware is at least 5 and there are six commands, or when service mode is off and there are three. The inner `pg.newSoft >= 5` test keeps the second case from adding the item on older firmware. The item-count part is also what stops a reconnect from adding the entry twice, so it has to be read on the same thread that adds the item.

The next block clears the chart's `ObservableCollection<double>`, swaps the `connectPath` geometry to the disconnect icon, sets the tag to "noCon" and sets the "Отключиться" tooltip. It also calls `Thread.Sleep(sleep)` inside the UI-thread invoke, which blocks the UI for that long. I want this work done in one place through a single dispatched routine, `fw`, rather than inline. I still need to confirm that `fw` really clears the series, switches the icon and tooltip, and sets `connectPath.Tag` to "noCon". The next press depends on that tag to take the disconnect branch, and if `fw` skips it the button would try to connect again. Whether any delay is still needed, and whether it belongs on the UI thread at all, also needs a look.

The two error message boxes, "Не удалось открыть порт" and "Выберите порт", call `MessageBoxManager.GetMessageBoxStandard(...).ShowWindowDialogAsync(this)` straight from the worker. I'll create and show them inside `Dispatcher.UIThread.Invoke`. That returns the dialog task, which the handler then awaits, so the flow still waits for the user to dismiss the box.

Other parts of the project are changing at the same time. There is a fix in the configuration read, so that the unit and discreteness are decoded before dependent values are scaled. `ReadAll` now requests one more register. The text-input handler now uses tunnel routing, and the status table update and the `dm()` call are now filled in where they were empty. None of these need changes here, but the connect flow ends up exercising the read path.

A test should cover these cases. Pressing connect with no port selected shows "Выберите порт" and throws nothing. A port that fails to open shows "Не удалось открыть порт". A successful connect on firmware 5 or later adds "Долгосрочное хранение" exactly once, in both service and non-service mode, and a reconnect does not add it again. Older firmware never gets the item. After connect the chart is empty, the icon and tooltip show the disconnect state, and the next press disconnects.